The comment above the id assignment in `FilterData Add` is misleading. It warns that the scalar is unboxed straight to long and would throw, but the `(long)` cast does not fail there. The comment should state accurately why that cast works.

`Add` runs an insert followed by `select cast(scope_identity() as int)` and assigns the result of `MsSqlHelper.ExecuteScalar` to `e.Id` through a `(long)` cast. The current comment says the boxed value is unboxed directly to long and must match in type or it throws. Taken literally, that means the int-typed identity would break the cast. As I understand the helper, `ExecuteScalar` converts the value to a long before returning it, so the comment describes the wrong mechanism. It could lead someone to "fix" the SQL or the cast for no reason.

I'll only rewrite the comment to say the helper converts the int result into a long. The statement, parameters and cast stay as they are, so there is no behaviour change. Before committing the wording, I still need to confirm in `MsSqlHelper` that `ExecuteScalar` really does that conversion. Other DAOs probably use the same pattern and may carry the same stale note, which is worth a look. A test that calls `Add` and checks that `e.Id` receives the new identity without an `InvalidCastException` would pin the claim down.